In the custom levels menu, Share should open the file browser with the chosen level's .mcl file selected. The path it hands to the file browser is sometimes not the file the editor actually saved, probably because the folder and file name get run together. Share should point at the real saved file in both the base and the Steam builds.

In S_Settings, a non-empty file name is turned into a path with `levelEditorDirectory + filename`, and that path goes to OpenInWinFileBrowser. Plain concatenation only works if the directory string already ends in a separator. That probably does not hold for every build's directory, and in that case the folder name runs straight into "level_…mcl". I'll use Path.Combine, which adds a separator only when one is missing and otherwise keeps the directory as given, so the path matches the one the save wrote. The empty-filename case stays as it is: explorer still opens with nothing selected.

A test should run the whole journey in the host: launch, open the editor, create a level, save it as MyLevel, quit, return to the custom levels list and press Share. It should then read the "[file browser] explorer.exe /select," line and check two things: the path ends with level_MyLevel.mcl, and File.Exists holds for it. The second check is what catches a joined-together path. It needs to run for both the base and "steam" builds, since their directories may differ. The process-based Host helper currently lives in MenuTests, so I'll move it into HostRun with a build argument (null for the base build) and update MenuTests' existing callers.